Several things go wrong around a spin on the slot machine. When a machine's info arrives, the client ignores that a bonus game from an earlier session is still unfinished, so the player is never taken back to it. A race that ends with a spin is not reported. A player whose balance can no longer cover the current bet, but could cover a smaller one, gets no warning until a later spin fails. The middle big icon effect can also play twice for one stop. Each of these should work correctly.

Today, when mission info arrives, the handler copies the icon bonus, jackpot and bet settings but not the mission's IsLeftMiniGame value. Whatever later checks for an unfinished bonus game (the win-line code, via CheckIsFinshLastMiniGame) therefore sees a stale m_IsLeftMiniGame. I will set it from the mission next to the other fields, so it refreshes every time a machine is entered.

The spin response can also carry an optional raceend element under root, with rank, reward, vipmore and mission. SlotsSpin_CallBack only parses the spin node. RaceDB already has RaceInfo_CallBack, which takes the raw response, so I will pass it the whole xml instead of extracting the element here. I only do this when the spin node exists, because a failed spin is not a real result. I am assuming RaceInfo_CallBack handles a missing raceend element without side effects; I still need to confirm that. The race result should show after the win display, and I expect RaceDB to hold it until then.

For the low balance case, I want the check after slotsResultOk is sent, so the balance already includes this spin's payout. The alert should appear only when four things hold: no free spins are left; the balance cannot pay V_PlayCost; it can pay m_LineNum times the larger of the level's V_MinBet and the mission's MinBet; and the spin succeeded. The alert is MoneyNotEnough, and closing it lowers the bet. If the balance is below even the smallest bet, I leave it to the server, which refuses the next spin with 20001 and offers the shop. Showing our alert in that case too would stack two prompts. While free spins remain, the cost is not charged, so warning then would be noise. The float-to-long casts truncate, which matches how F_IsEnoughPoint takes points.

The middle big icon flag is a plain get and set. When no follow-up event is configured, the effect calls back straight away, and the win-line manager clears the flag only after that call returns. A read in between can therefore see true again and start the effect twice. Making the getter return true once and reset the flag fixes this without changing the callers. The setter stays as it is, and V_IfMiddleBigIconEvent is untouched.

Tests should check the following. After mission info, m_IsLeftMiniGame matches the mission. A successful spin with raceend reaches RaceInfo_CallBack, and a failed spin does not. The low balance alert appears only in the window between the smallest bet and the current cost, and never while free spins remain. Reading V_IfMiddleBigIcon twice after setting it gives true, then false.